Code that fills a JieYuan item slot has to pass the background-icon flag on every call, even though nearly every caller wants the background shown. Callers should be able to give just the item (an id or a search-result unit) and get the usual background icon and button.

Both overloads of JieYuanItemCtrl.ChangeItem, the one taking an int id and the one taking an SMDJieYuanItemUnit, require bIsBgIcon. bIsShowBtn already defaults to true. So a call with only the item does not compile. I plan to give bIsBgIcon a default of true in both overloads, so a short call means a background icon plus the button. I prefer this to adding a separate one-argument overload, because that would duplicate the body. The two overloads still differ by the type of their first parameter, so one-argument calls should resolve without ambiguity. Existing calls that pass the flag explicitly keep their behaviour.

Other code needs the same treatment. PopTip.ToPopJieYuanEquipTip gets defaults for bIsRight and bIsShowBtn. TipTeZhiEquip passes false, false explicitly so it does not pick up the new defaults. DiamondCuiLianUI gets its local CItem variables renamed in one branch, probably to avoid clashing names in the same scope. A test should check that ChangeItem(id) renders the same as ChangeItem(id, true, true). It should also check that an unknown id still leaves the slot untouched.